The enum for quantity validation now names its "no validation" option differently, and this workflow page still compares against the old member. After scanning an item with no quantity validation, the quantity dialog should still start as a new entry. With any other validation setting, it should still start from the line's existing quantities.

When this block runs, `_lineQuantityToHandle` has just been set, and the page checks `_scanBehavior.QuantityValidationBehavior` against `QuantityValidationBehavior.None`. If they match, it gets the default unit and the initial quantity through `WfDialogEnterQuantityBlock` with `StartFromOption.New` and `EventBehavior.ScanItem`. The comment says this is the path used "without quantity validation". The option that means that is now the `NoLimit` member, so this comparison has to follow it. I keep the branch and its arguments exactly as they are and change only the member it compares against.

This fits the other `None` member being reworked alongside it, the menu behaviour, while the login mode moves the other way, to `None`. I still need to confirm in the enum definition that `NoLimit` really means what the old member meant, and not "unset". Stored or serialized settings that hold the old name probably need mapping. Any other code that compares against the old member still needs a look. A test should check that a scan behaviour set to `NoLimit` gives the New-start unit and quantity. It should also check that any other validation value goes down the existing-line path.